The accounting module no longer builds: some code creates a ledger archive detail entry without giving a payment (règlement) id, but the constructor insists on one. Entries not tied to a payment should be creatable without it, with no change to existing callers.

The `Detail` constructor takes a long list of positional values and ends with `int? idReg`, which probably feeds the `IdReglement` property. The parameter is already nullable because many details have no linked payment, yet every caller must still supply it. Call sites that build details unrelated to a payment probably leave it out, and those fail to compile. I could add a second constructor without `idReg`, or make each such caller pass `null` explicitly. A second constructor would duplicate a twenty-argument signature. Editing every caller adds noise. Giving `idReg` a default of `null` keeps a single constructor. Since it is already the last parameter, callers that pass it keep working unchanged.

The build is also broken elsewhere, and those spots need fixing in the same pass. A payment comparison uses the wrong `DebitCredit` enum. `EcritureComptable` constructor calls use the old named arguments `suppression`/`extourneAuto` where they should be `annule`/`renverser`. `TypeInscriptionToString` should default `modeIns`. A test should check that a `Detail` built without the last argument has a null `IdReglement`, and that one built with an id keeps it.